The cylinder-bounds code uses cryptic local names. In GetSphere (both overloads) the world-space center is called `wv`. In PointInBounds the point in the bound's local space is `lp`, and the squared distance from the axis is `dxdy`. A reader has to work out what each value means before checking the math. These locals should be renamed so their meaning is clear, with no change in behaviour. This is part of a broader readability pass over similarly terse names elsewhere in the project.

Both GetSphere overloads translate `m_offset` through `boundSpatial.TranslateWorldVector` into a local named `wv`. They then use it as the sphere's Center, with a radius of the square root of t_radius² plus t_height². `wv` hides that it is the sphere center, so I'll rename it `center` in both overloads. That keeps them parallel and makes `Center = center` read naturally.

PointInBounds multiplies the point by the inverse of `boundMatrix`, subtracts `m_offset`, and stores the result in `lp`. It checks that |Z| is below `m_height`. It then sums X² and Y² into `dxdy` and compares that against `m_radius*m_radius`. I'll call them `localPoint` and `radialDistanceSq`. The "Sq" suffix matters because the comparison is against the squared radius, and the name should keep anyone from adding a needless square root or comparing against the plain radius.

These are method-local renames only. The public signatures, the fields, the strict `<` comparisons and the order of operations all stay the same. Nothing outside these methods depends on the locals, so no other code has to change in step. Other files with terse names, such as the sound cue code, are getting a similar pass, but that work is independent. There is no new logic to test. Any existing tests for GetSphere and PointInBounds should pass unchanged. If none exist, a quick check would fix the boundary cases: a point exactly at the radius or exactly at the height is reported as outside.